The static registry of weak references to RootProgressContext instances is shared across threads, yet nothing guards it. Registration can happen from any thread at the same time the instance list is being enumerated. That can corrupt the list or throw during enumeration. The registry should be safe under concurrent use.

Register is called from PerThreadInstance on arbitrary threads. Its doc comment already admits that the shared list is not locked. It calls CleanUpReferences and then adds a new WeakReference to s_weakReferences. The instances getter, meanwhile, walks s_weakReferences with foreach to collect live RootProgressContext targets. A List is not thread-safe. Two concurrent Register calls can lose an add or corrupt the internal array. A Register running during that foreach makes the enumerator throw because the collection was modified. CleanUpReferences probably also mutates the list, so it has to sit inside the same critical section as the Add.

I'll lock on s_weakReferences itself in both places. It is the thing being protected, and it is available in both paths without adding another field. Register wraps the cleanup and the add in one lock, so they act as one step. The getter holds the lock for its whole enumeration. I'll also update the doc comment to say the list is locked. I still need to check whether CleanUpReferences or anything else touches s_weakReferences from another path without the lock. A useful test registers from many threads while repeatedly reading the instances property, and asserts that no exception occurs and that every live context is present.